In the handler that clears DPV1-related bits when the user agrees to the DPV1 prompt, the user-parameter byte buffer is held in a variable just called `array`. That name hides what the bytes are and makes the masking harder to follow. Give it a descriptive name, with behavior unchanged.

When the prompt for `Strings.DPV1SupportParameter_Disabled` returns Yes, the code converts the `userParameter` sub-element's string value to bytes with `ParameterHelper.ConvertStringParamToByteArray`. It ANDs the first byte with 0x3B and converts the bytes back to a string. It then writes the string through an `Editor` with `SetParameter` and saves. The local holding those bytes is named `array`. That tells a reader only the type, not that it is the user parameter data being masked. The comment above the mask already explains which bits survive, so a clearer variable name is all that is missing.

I'm renaming it to `userParameterBytes` to match the sub-element key and the `userPrmData` target. It is used in three places: the declaration, the `[0] &= 0x3B` mask, and the call to `ConvertByteArrayToStringParam`. I'm leaving `value` and `editor` alone to keep the change narrow. Nothing outside this block refers to the local. Behavior is identical, so no new test is needed. Any existing test on the masking, such as 0xFF becoming 0x3B, should still pass.